The demo program, and the tests beside it, still cannot read the stored report queue through its Summary or fetch every queued record. Summary's out parameter is a SAFEARRAY, and under Mono that cannot pass through the COM call. RecordGetAll asks Summary first, so it fails as well. Reading a step's Handle also takes a double cast to Node. The aim is for Summary and RecordGetAll to work like the rest of the queue, and for Step.Handle to be read directly.

Today the program reads a step's handle with ((Dortevan.StandIn.Node)(object)blob).Handle. That cast through object means the Step wrapper does not expose Handle itself. Once Step surfaces Handle, both the demo and the test can write blob.Handle. The cast is probably gone from the test file too, though I should check that nothing else still reaches into Node this way. The bigger gap is ReportQueueConnection. The test comment says Mono cannot marshal the SAFEARRAY out parameter of Summary, so Summary and RecordGetAll were left out. I would rather fix the marshalling of that out array in the queue wrapper, or read the values another way, than keep working around it in every caller. RecordGetAll depends on Summary, so fixing Summary should fix it too.

Once those work, the demo connects a queue to Camera1 with index 1. It prints the summary's IsOn, MaxEntries and CurrentEntries, then lists each queued report's NameSym, CycleCount and Passed. The test should assert that IsOn is true, that MaxEntries is 10, and that CurrentEntries falls between 2 and 10. It should also check that RecordGetAll returns exactly CurrentEntries items. The report.Memory.Size assertion comes out of the test. The IO test changes in other files still need a look of their own.